The time bomb script works, but it is hard to read and maintain. Its private state has vague or misspelled names: a generic temporary for the time left, a "remaining time" field that actually holds the full countdown length, and two defuse flags spelled "Difuse"/"Bump"/"Dufusing"/"Bomp". It also carries a field nothing uses and a few redundant property hops and casts. Please tidy the class so the names say what they hold and the clutter is gone. Gameplay, the on-screen countdown, the defuse timing and the messages the defuse tween calls by name must not change.

The countdown is built from three private values. `timer` accumulates `Time.deltaTime`, `RemainingTime` starts at 5 and is overwritten by `settime` with 60 times `PlayerPref.DefuseBombTime`, and `temp` is recomputed each frame as `RemainingTime - timer`. That makes `RemainingTime` the total length and `temp` the actual remaining time, the reverse of what the names suggest. I'll call them `countdownTime` and `timeLeft`. The flags `IsDifuseBump` and `IsStartDufusingBomp` become `IsBombDefused` and `IsStartDefusingBomb`, so a search for "defus" finds them.

Because all of these are private, renaming them only touches this class. I still need to check two things. First, whether any of them carry a serialization attribute, since renaming a serialized field would drop the values saved in scenes and prefabs. Second, whether anything reaches them by reflection or by a string. The iTween hash refers to methods by name ("UpdateDefusingBomb" and "EndDefusingBomb"). I'm not renaming those methods, and `StartDefusingBomb` keeps its name too, so the `SendMessage`-style callbacks keep working.

The field `vl` is declared but, as far as I can tell, never read or written. I'll search the whole class before deleting it, including the parts between the defuse handlers. The other cleanups are small. `GameObject.Find(...)` already returns a GameObject, so `.gameObject` on it does nothing. `Target` is assigned `mainCamera.transform`, so it is a Transform, and `Target.transform.position` is the same as `Target.position`. In `settime`, the `(float)` cast around `60 * PlayerPref.DefuseBombTime` can go if `DefuseBombTime` is an int or a float, because either converts to float implicitly. If it is a double, dropping the cast won't compile, so I'll check its type before removing it.

I'm deliberately not restructuring the logic, even where it invites it. Update still shows 00:00 when `timeLeft <= 0` before checking the defused flag, so that line still runs after defusal. `defusetime` is still rewritten by the tween's onupdate, so a restarted defuse resumes from the last value and runs for half of it, as the comments describe. `StartDefusingBomb` still only sets the flag. Changing any of that would change behaviour. That belongs in a separate task, not in a rename that should be provably neutral. The same applies to the "Bump" spelling in `TxtTimeBump` and the "Difuse" spelling in `AsBombDifuse`. Those are public and probably wired up in the inspector, so renaming them would break references in scenes.

Edge cases are about keeping things identical rather than new behaviour. Before `settime` runs, the countdown must still use the 5-second default. Once `timeLeft` drops to zero or below, the text must stay at 00:00. After defusal, the early return must stop both the timer and the raycast checks. Looking at the bomb from beyond 6 units, or at another collider within the 5-unit ray, must still stop the tween and clear the in-progress flag.

A test, or a manual play-through, should check several things. The text counts down in mm:ss from the configured minutes and settles at 00:00. Aiming at the bomb within range starts the defuse and reaches "STOP" with the sound and spark effect. Looking away mid-defuse cancels it, and looking back resumes it from the partial value. After defusal, nothing in Update changes the display except the 00:00 line. The bomb prefab should also still load with its inspector references intact, which shows that no serialized name was affected.